If a player leaves a level before the start tap, the level does not shut down cleanly. The player should get back to a working home screen, with its camera on and nothing stuck mid-transition, and be able to press Play and start a new level.

The teardown in LevelManager goes through smallSpiderArray, up to localSaver.numberOfSpiders - 1, and hands each small spider back to the pool through its SmallerSpider script. It dereferences every slot. When the level is left before the start tap or before the staggered spawn has filled the array, some slots are still null. That probably throws partway through the cleanup, so levelCurrActive and HomeManager.midGuiProcess never get reset and the home screen never returns. I'll skip null slots in that loop rather than pre-fill the array or delay the exit, because an empty slot just means there is nothing to return. The loop still assumes the saver has not changed since StartScene sized the array. That is a separate concern, and I'm leaving it alone.

The test starts a three-spider level after the tap and waits one second. It then presses the two corner buttons to leave and waits again. After that, the level must be inactive and no GUI process running, and the home screen must be showing with its camera enabled. Tapping PlayButton must make the level active again, and no level exceptions may have been logged.